The window that replicates one pay-item change across many events no longer builds against the current libraries. Its grid, text box, tooltip label and item editor now come from the WK forms library, the change-kind enumeration uses new member names, and the item editor's action enumeration has changed too. The window must compile again. Every change kind should still show its own editing panel and still yield the right change object. This matters because the stored change tables and the replication logic already use the new kind names, so this screen is the part that no longer lines up.

The form drives everything from the selected TipoAlteracao in two switch statements. The first shows and enables the panel for the kind and calls Mostra. The second makes sure the alteracao is an instance of the matching subclass, creating it if not, and calls Recupera on the same panel. Both switches and the designer code still use the old names. The enum members are AdicionarIdsAdicionais, Media, Tipo, TipoHoras and the Adicionar/Remover-prefixed pairs, and the control types are referenced as ELDETEC.Windows.Forms. The enum now puts the subject first and the action last (IdsAdicionaisAdicionar, AcumuladorRemover, SalarioAdicionar), and the data service that reads the changes file already parses the tipo attribute against those names. So this form is out of step with the model.

Most of the work is a mechanical rename, and I apply it the same way in both switches so that Mostra and Recupera never disagree about a kind. Some mappings are not obvious. Media becomes IdMedia, Tipo becomes TipoEvento, TipoHoras becomes TipoListaHoras, and the Base pair becomes BaseCalculoAdicionar/BaseCalculoRemover. The proportionalisation pair becomes ProporcionalizacaoHorasCalculadasAdicionar/Remover. The same panels and subclasses stay attached: AlteracaoEventoBase, AlteracaoEventoTipo, AlteracaoEventoTipoHoras and AlteracaoEventoProporcionalizacao.

The Desconsiderar group is not a one-to-one rename. The four old members were add and remove for the general case and for INSS. The enum now has DesconsiderarDecimoTerceiro, DesconsiderarFerias, DesconsiderarRescisao and DesconsiderarRescisaoProporcionalizacao, which split by the calculation the event is excluded from. I route all four to alteracaoDesconsiderarUserControl and AlteracaoEventoDesconsiderar, as before. The panel probably reads the kind from the alteracao to decide what it edits, so I still need to check that it handles the four new values. I did consider giving each its own branch, but they share one subclass and one panel, so a single grouped case keeps the switch consistent with the others.

For the controls, I change the using directive and the fully qualified names in InitializeComponent to WK.Windows.Forms. That covers WKTextBox, WKToolTipLabel, WKGrid, WKGridColumn, the column array passed to AddRange, ItensEditor and the ItensEditorEventHandler wiring. ELDETEC.Radar.Windows stays as it is for EventoTextBox and TipoAlteracaoComboBox. TipoAcaoItensEditor no longer has TransferirDados. In its place I use LimparEdicao, which still sets ObjetoEmEdicao to the event chosen in eventoTextBox. I have not confirmed that LimparEdicao is raised at the same moment TransferirDados was, and its name suggests clearing rather than handing over data, so the ItensEditor library needs a look before I trust Adicionar and Alterar to receive the right event. The comment above that case still mentions TransferirDados and should be brought in line once I know the answer.

Edge cases: kinds outside these cases must keep falling through the rest of the switch the way they did before. The instance check must still replace an alteracao whose subclass does not match the newly selected kind. That matters for the Desconsiderar group and for the add/remove pairs, which share a subclass.

A test should pin down each kind. Selecting it in tipoAlteracaoComboBox should make only the matching panel visible, and reading it back should produce the matching AlteracaoEvento subclass carrying that TipoAlteracao. Adding and altering events in the grid should put the selected event into the list, which exercises the LimparEdicao path. Replicating a change through ReplicaAlteracaoEventosUsuario should save every listed event and fail clearly on an id the company does not have.